When a map-reduce job runs on a map whose key or value serializer is not thread-safe, such as one that reuses an internal buffer, the map phase can fail or read corrupted data. Parallel map workers end up reading their splits through the same serializer instance. Each worker reading a split should use its own key and value serializer instances, so that custom serializers do not have to be thread-safe. Word counts from such a job should come out exactly right.

In MapTask, the method that processes a split builds a key serializer and a value serializer from _configuration.IKSerializerType and IVSerializerType. It stores them in the instance fields _keySerializer and _valueSerializer, then hands them to the ConcurrentMapReader for that split. If one MapTask instance processes several splits at once, which is probably how the workers are driven, then each call overwrites the fields. Another thread can pick up that replacement before it constructs its reader. Two readers then deserialize through one serializer. A slow serializer constructor makes this window wider, because the fields are assigned only after construction finishes.

The fields have no purpose beyond passing the instances to the reader, so I am turning them into locals of the method and deleting the fields. I still need to check that nothing else in the class reads them. A lock around reading or a thread-static cache would also stop the sharing, but it would add contention or lifetime questions for no benefit. Building one instance per split is cheap next to reading a whole split, even when the constructor does real work, such as loading a schema. The ChunkBufferPool stays shared by type name as it is now, and that is intended.

The test should use a serializer that remembers the first thread to call Deserialize on it and throws if a different thread calls it. Its constructor should sleep so that the race shows up reliably. The test runs a full word count with this serializer for both keys and values, and asserts that the job succeeds and that the counted words match the input exactly.